Several service methods store a query result in a local variable only to return it on the next line. This adds noise and makes simple accessors harder to scan. Tidy these accessors so they return their results directly, with no change in behaviour for callers.

In TicketService, the method that lists held tickets filters fda.GetListAll() to rows with Quantity above zero and a non-null MasterQuestTicket. It then orders them by MasterQuestTicket.Priority, assigns the result to an IEnumerable<UserQuestTicket> local and returns it. GetAllListNoCondition does the same with the raw fda.GetListAll() list. Neither local is reused, logged or changed, so each is pure ceremony. The same pattern turns up in the monster-class and bot-team accessors, so I'm cleaning it up across services rather than in one file.

Returning the expressions directly keeps the semantics the same. The ordered query is still deferred and only runs when the caller enumerates it. The null check still comes before the ordering key, and GetAllListNoCondition still returns the same list instance. There is no logic change here, so no new test is needed. Existing tests, or a quick check that filtering and Priority ordering still hold, are enough.